This form no longer compiles against the current Broker client library. ClientContext can no longer be imported the way the form imports it, and the SafeConverter.ToString call used to build the payments filter does not match the call form the library now expects. The form must build again and still open the payments list filtered by the chosen payment numbers.

Today the form imports RALBETO.Broker.ClientContext as a namespace and also imports RALBETO.Meta, which is probably unused here now. Other forms are moving to a static import of RALBETO.Broker.ClientContext, so its members are now reached through a static class. I will follow that same pattern. Qualifying every call site would touch far more lines for no gain. I will also drop the RALBETO.Meta import, but I need to check that nothing in this form still needs it.

The payments filter passes withStartEndQuotes: false to SafeConverter.ToString. I will call it with only the list and the ',' separator, matching the call form the library now expects. The comment requires unquoted numbers, for example "[Number] IN (12,15)". So I still need to confirm that the two-argument call leaves quotes off. If it does not, the filter silently breaks on a numeric column.

The empty-list case returns before this point, so an empty IN clause is not a concern. A test should check that the payment numbers 12 and 15 produce exactly "[Number] IN (12,15)".